The ticket header and footer order is saved in the ticket settings as a comma-separated list of block keys. Those keys should be short, readable words such as "name", "logo" and "thanks", not long member names. Receipts must still print every block in the configured order.

The ticket renderer switches over TicketBlock. For each block it prints the matching profile field centered to the paper width, and only when that field is not blank. Some members carry long names that mirror the profile properties: BusinessName, ThankYouMessage, ReturnPolicy and FooterNote. The test expects the layout keys to read back as lowercase short words, so that "name, LOGO ,name,,bogus,thanks" parses to Name then Logo and formats as "name,logo". The simplest route is to make each member name equal its key. That means renaming those four members to Name, Thanks, Policy and Note. I prefer this to keeping a separate key table beside long names, because two name lists can drift apart.

The profile properties keep their names. Only the case labels in this switch change, and each block still prints the same field. Anything else that refers to the old members needs a look: the default header and footer lists, the catalogs, and settings code. Saved settings that still hold the old long keys will probably be dropped as unknown. A test should pin down the round trip, trimming, case folding, dropping duplicates, and ignoring keys that are not in the catalog.